The vendor side of the application cannot yet save a peer group together with its criteria. It also cannot record a monitoring visit, load or save a compliance buy with its food-instrument details, or read and record a vendor disqualification. The peer group definition screen and the compliance and disqualification work need these operations to reach the data service. Without them, staff cannot define groups, log visits and buys, or disqualify a vendor's current authorization.

This class in Tormevo.ProxyService implements Model.IVendorDataService. Each of its members is a one-line pass-through to the underlying Service, for example GetVendorAppealHearings and BeginVendorReauthorization. The interface is gaining seven operations: SavePeerGroup taking a group and its criteria, SaveMonitoringVisit, GetComplianceBuy, SaveComplianceBuy, GetVendorDisqualification, GetVendorDisqualifications, and SaveVendorDisqualification. Until this class implements them it no longer satisfies the interface. The model's helpers, such as PeerGroup.SavePeerGroup, ComplianceBuy.Save and VendorDisqualification.Save, call through DataServicesFactory.GetVendorDataservice(), so they would have nothing to reach through this proxy.

I follow the existing pattern exactly: each method carries the matching Implements clause and returns Service's result unchanged. The behaviour belongs on the service side, not here. That includes replacing a group's criteria, or clearing them when Nothing is passed. It also includes storing a buy's details inside its investigation, and disqualifying the current authorization until the end date or permanently. I keep the signatures identical to the interface, including the PeerGroupCriteria argument that may be Nothing and the Integer ID return values, so IDs round-trip to the model, which assigns them back. I place the new methods near the other vendor compliance members. The service implementation probably needs the same seven operations, and I still need to check that. A test should pin down that each proxy method forwards its arguments unchanged and returns the service's value, including a Nothing criteria for SavePeerGroup and a Nothing result from GetComplianceBuy.